Two redemption bugs need fixing. For a free-item-from-category reward, a cashier can choose a product that isn't an eligible line in the transaction, and applying the reward then crashes. Validation should reject that case with a clear message. Separately, percentage discounts aren't rounded, so 15% of $10.01 reports 1.5015 while the per-line adjustments add up to something else. The reported discount should be in cents and match the sum of the line adjustments.

Right now the free-item-from-category Validate only checks that the transaction has some line in the reward's eligible category. Apply then filters eligible lines and, when SelectedProductId is set, calls First to find that product. The comment there even says First throws if the chosen product isn't eligible. The problem belongs in Validate, which can return a failure result instead of Apply throwing. So I'll add a check in Validate: if a product is selected, some line must have that ProductId and also pass Reward.IsLineItemEligible. I'll update the Apply comment to say it relies on that check. A test can give a selected product "Z" that isn't in the transaction and assert that IsValid is false.

For the percentage strategy, the discount is the eligible subtotal times PercentValue/100 with no rounding. ProRataAllocator then splits it into parts that are probably in cents, so the total and the parts disagree. I'll round the raw discount to 2 places with AwayFromZero before the cap is applied. Capping after rounding keeps a cap value as given. A test should pin lines of 3.33 and 6.68 at 15%: the discount and the sum of the adjustments should both be 1.50.